The comments in the node depot's partialCopy describe the copy wrongly. They say the loads skip add, so postAdd never runs and the copy's timed flag stays false. Readers need comments that match how the copy's flags are actually set.

partialCopy takes an empty copy from createEmptyCopy, wraps this depot's items in a new ArrayList, and hands the list to setItems. It then copies hasFlexLoad over with setHasFlexLoad. The current comments say that setItems bypasses add, and that the timed flag on the copy stays false whatever this depot holds. As I read setItems, it adds each load through add, so postAdd runs and sets the copy's flags from those loads. That makes the comments wrong, and anyone trusting them might add code to "fix" a timed flag that is not broken.

The behaviour looks right, so I leave the code alone and only rewrite both comments. The first should say that setItems goes through add and postAdd. The second should keep saying that only the flexible flag is carried over explicitly, while the timed flag follows the loads through postAdd. A test should copy a depot that holds a timed load and check that the copy reports the timed flag. It should also check that the flex flag matches the source, and that changing the copy's list leaves the source's items unchanged.